When a run ends with hp at or below zero, the game-over handling in GameManager fires on every frame until the scene changes. That covers the interstitial ad, the leaderboard and achievement reports and the panel switch, in both arcade and story mode. Players see the ad reappear once a fresh one loads, and the reports repeat. The death should be handled exactly once per run.

Right now the arcade branch in GameManager's update checks only `cur_hp <= 0 && global_manager.game_story == false`, and the comment above it admits the block runs every frame while hp stays at zero. The story branch uses the same check with `game_story == true`. Neither branch clears anything after it runs. So `admob.ShowInterstitial()`, the score reporting and `GameOver()` are called again on every frame. The only reason this isn't always visible is that the interstitial may not be loaded again yet. I'll add a private bool on GameManager that is set on entry to either branch and checked in both conditions. That gates the whole sequence, not just the ad call. I'll also correct the comment. Adding a guard only around `ShowInterstitial` would still let the reports and the panel switch repeat. I still need to check whether `RestartGame` reloads the scene or reuses this instance. If it reuses the instance, the flag has to be reset there.

The tests should pin down that a second frame after death does nothing. To prove the block doesn't run again even when an ad is available, I'll reload the interstitial through its private field first. Then I'll assert that no "Interstitial ad shown" output appears and that no achievement progress is reported. For story mode, the frame after reloading the ad should print nothing at all.